This class looks up the territory object and the sewer-manhole table with bare numeric type codes (113 and 116). It also registers its listener for manhole name changes with 116. Nothing in the code says what these numbers mean, and a code could be renumbered silently. The lookups should use named type identifiers so they are readable and stay correct.

In init, the class fetches the territory with component.getObject(113, 1). It fills _ListofRecapiti from component.getDataTable(116). In getListener it subscribes to "Nome" property changes on type 116. Both numbers are magic. 113 is the territory type and 116 is the sewer manhole (pozzetto fognatura). A reader has to already know that, and if either code changes, these calls break without any compile error. The classes already carry named identifiers, csiTerritorio.CSI_TYPE and csiPozzettoFogna.__OT_POZZETTO_FOGNA. Other classes are being moved to the same names, so I'll use them here rather than adding local constants.

This is a pure rename of the literals. The behaviour should stay identical as long as the named values equal 113 and 116. I should confirm that, and also that both are typed to fit the getObject, getDataTable and csiObjectEvent overloads without a cast. A test should check that init still loads the territory and the recapiti list, and that renaming a manhole still triggers onEvent.